When the leaderboard screen is initialised more than once while the "Leaderboard starts in:" countdown is showing, the timer-end handlers pile up. When the countdown finishes, the current leaderboard is re-resolved and the post-show logic runs several times. Each should run exactly once, however often the screen is initialised.

In the not-yet-started branch of Init, I set the prefix text, activate leaderboardStartsTimer and set its finalTime from LeaderboardDataManager.GetNextLeaderboardStartTime(). Then I subscribe CheckAndSetCurrentLeaderboard to OnTimerEnd, and after it LeaderboardScreen.OnPostShowCall. Nothing ever unsubscribes them, so every Init adds another copy of each. When the timer ends, the re-resolve and the post-show work run once per Init, and that duplicated work is the bug.

The simplest fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that isn't attached does nothing, so the first Init is still fine. This keeps the order the same: CheckAndSetCurrentLeaderboard first, then OnPostShowCall. A one-shot flag or clearing the whole event in OnDestroy would also be possible, but a flag adds state, and nulling the event could drop other subscribers. The existing comment about the handlers stacking has to be rewritten to match. A test should call Init several times, end the timer, and assert each handler fires once and in that order.